The box and diamond mask transitions produce broken output in two situations. When a transition has zero frames, the per-frame step is computed by dividing by the frame count, so the step becomes infinite or NaN and that value ends up in the generated markup. In addition, the diamond mask writes its mask position and clip angle using the machine's current culture. On a machine with a comma as decimal separator, values like "12,5" collide with the comma that separates x and y. Both transitions should produce valid, culture-independent numbers in every case, including zero-frame transitions.

Both mask builders work out a per-frame increment and then loop from frame 0 up to and including totFrames. The box version computes xEndpt and yEndpt as the half-width or half-height divided by totFrames, rounded to two decimals. The diamond version computes xWidEndpt as half the diagonal divided by totFrames. With totFrames equal to 0 the loop still runs once, for frame 0, but the step is already Infinity or NaN, because these are doubles and the division does not throw. Whatever coordinates are built from that step then go into the markup.

To fix this I want the divisor to become 1 when totFrames is 0, using an inline conditional at each of the three divisions. Returning early would change how many frames get written, and clamping totFrames itself would also change the loop bound, which the rest of the method depends on. Replacing only the divisor keeps the single frame-0 iteration exactly as it is now and just makes the step finite. I am not touching negative frame counts. With a negative totFrames the loop body never runs, so the step is never used.

The second problem is formatting. Most of the diamond markup already goes through Convert.ToString with extraTags.Provider, for example the Place position built from startX + width / 2. However, the Mask pos attribute concatenates xPos and yPos directly, and the non-first-frame Place concatenates angle directly. Those numbers are formatted with the current culture. Under a culture such as German, "12,5,30" cannot be parsed back into an x,y pair. I will route all three values through Convert.ToString with extraTags.Provider so they match the rest of the element. It is probably worth checking whether the first-frame Place branch and the box mask have the same kind of raw concatenation.

For tests, I want two checks. First, a zero-frame box mask and a zero-frame diamond mask should each produce one frame with finite numbers and no "Infinity" or "NaN" text. Second, with the thread culture set to one that uses a comma as decimal separator, the diamond Mask pos and Place angle should contain period decimals and exactly one comma between x and y. I also want a regression check that normal frame counts still give the documented steps, for example width 200 over 10 frames giving 10.